Several test classes that run the host as a player would each carry their own copy of the same helpers. One splits the run's output into what each "screen" command printed. One reads the board grid out of a view. One writes a fresh data folder with a prepared save. The copies can drift apart and a fix has to be made in each place, so the tests should share one version of each helper.

Today PlayTests, EndOfLevelTests and SagaTests each define a private Views, Grid or DataWithSave, and the bodies are copied word for word. PlayTests and EndOfLevelTests also inline the data-folder setup: a new folder, EngineLoop.Reset, UserData.Instance.Reset, setting fields, then Save(true). EndOfLevelTests also inlines the Views split before appending the raw output. The natural home for these is HostRun, which already owns NewDataFolder and Run for out-of-process runs. So I'm moving them there as public statics rather than adding a base test class. That needs System.Linq for the splitting, and UnityEngine in the usings.

DataWithSave takes an Action<UserData>, so each caller states only what differs. That is one field for PlayFromMap, and lives, power-ups and unlocked level for EndOfLevelTests' own wrapper, which keeps its signature. The bodies stay exactly the same, so behaviour doesn't change. The existing assertions on views and grids, such as level 13's rows and the hud lines, are the tests that pin this down. They should pass unchanged once the callers point at the HostRun versions.